The transfer code that copies price-list, MIL, MISC and component data into project items no longer matches the shared core vocabulary. It still uses old enum member names for coverage base type, depreciation condition, labor efficiency, source, tag type and item availability. It also calls helpers and lookups with signatures the core types no longer offer, and some interface names are now ambiguous. Please bring this code in line with the current shared definitions so it builds and keeps assigning the same meaning to each item. Estimates must not quietly pick up different coverage or depreciation settings.

This code maps catalog items into project items. It does that by setting a long run of enum-typed defaults. Structural MIL items get CovBaseType.IgnoreCoverage. Contents and user-defined items get CovBaseType.Standard. New items get DeprecCondition.Markup. Labor components get LaborEfficienciesType.Flat, Normal or Regular, and undefined sources are matched on SourceEnum.NotSet. The shared core now names these concepts differently. The sibling accumulation and business code is already moving to Contents and Structural, RSRWithBreakout, RSRWithFactor, NewConstruction, AdditionalCovType.None and DeprecType.Unknown. This file has to follow, or it stops compiling against those types.

The risk is in the mapping, not the renaming. I am translating by meaning. IgnoreCoverage on structural items becomes Structural. Standard becomes Contents everywhere, which includes the comparisons in the coverage-forcing block and its comment. The Markup condition becomes Average. The BSC choices Yes and FactorIn map to RSRWithBreakout and RSRWithFactor, which matches how the business layer now tests "ideal" BSC. The Flat project efficiency becomes NewConstruction. The PaidIfIncurred branch becomes UpgradePwiWithAssociations or UpgradePwiNoAssociations, depending on replacesItems. The discontinued tag type becomes Text. In the depreciation comparison I compare Deprec only when the type is not Age. That shifts which branch skips the check, so I want to confirm that Age is the type that is now driven by life expectancy. In the two minimum calls, the flag passed on becomes ItemFlags.UsedOutsideEstimate. Those places are easy to get subtly wrong, and they deserve a second look against the enum definitions.

Several call sites also need new shapes. ExtractCodePieces and GetTaxableDefault now return their values through out, not ref. The string and ID GetSumItems overloads now take an explicit extra argument, and I pass null there. For the description lookup I also pass SumType.All positionally instead of by name. IsCalcXpert and GetCorrectedLifeExpectancy have become static helpers on Item, not extension methods, so I call Item.IsCalcXpert(doc.Calc) and Item.GetCorrectedLifeExpectancy(annualDeprecTimes, …). In the Defect46199 block I pass the Defect47366 check directly to CorrectAnnualDeprec. It is the same value just assigned to AdditionalZeroDecimalTest, so behavior stays the same. The Calculations.Activity qualifier becomes plain Activity, because Jalterel.Core.Calculations is already imported.

Names also collide. IItemsDoc exists in both the price-list and project-doc namespaces, and ItemDocExtensions is ambiguous too. I could fully qualify every use, but a using alias at the top keeps the body readable. The one spot that really means the price-list type is the header's sub-items, and there I qualify Jalterel.Core.Pricelist.IItemsDoc explicitly. The other files take the same alias approach, so this stays consistent.

I am not reworking any logic. The coverage-forcing rules, the MIL and MISC defaults and the labor-efficiency flow all keep their structure. Only the identifiers they use change, along with the comments that name them. The structural group still gets RawOPable true and Homeowner false. Other groups still take Homeowner from the provider. The rest of the codebase probably has more call sites on the old names, and those need the same sweep.

Tests should pin down the semantics through the renames. A structural MIL item should come out Structural, and a non-structural one Contents. A MISC item under a MIL category should be forced to Contents, with a non-Contents known coverage cleared. New items should get the Average condition. Each BSC choice should give the expected efficiency. A paid-if-incurred upgrade should get the right availability with and without replacements. Deprec differences should be ignored only for the Age type. And the undefined source should still route through the MIL fill path.